This file of internal declarations holds a number of interfaces and one delegate that nothing in the project implements, calls or refers to. Examples are IPageMetrics, IStackMachine, IStyleCollection and IBufferedStream. They make the file harder to read and add to compile time. They also suggest contracts the code does not keep. Someone searching for how page metrics or PostScript functions work can land on these empty shells and go the wrong way. The unused declarations should be gone. Every enum and interface still in use must stay, and runtime behaviour must not change.

The file is mostly enums, and the enums look live. Mixed in with them are a set of internal contracts: IElementSource, IPageMetrics, IResourceTable, IStackMachine, ITextFormatSource, IDocumentProperties, IMeasureProvider, IIndexedSource, IStyleCollection, IPathSegments and IBufferedStream, plus the NodeVisitor delegate. Each one only declares members. IStackMachine, for example, lists a full set of PostScript operator methods such as Add, ifelse and Roll. IStyleCollection offers GetFont and GetFontForCulture, and TryGetFont overloads by name and culture. My working assumption is that no class implements any of them and no variable, parameter or field is typed with them. They are dead weight.

Before deleting anything, I search the whole solution for each name. That covers implementations, casts, generic constraints, typeof and nameof uses, and string-based lookups. Because they are internal, I also check for any InternalsVisibleTo friend assemblies, such as test projects, that might reference them. Nameof and reflection are the cases a plain build would not catch, so I look at those explicitly. If any name turns out to be live, it stays.

I could mark them obsolete or move them into a separate file rather than delete them. Neither is worth it here. They are internal, so no outside consumer can depend on them, and an obsolete marker only postpones the cleanup. Deleting them outright keeps the file honest about what the code actually uses. The same kind of cleanup is happening in neighbouring declaration files, where unused interfaces like IRichTextRun, ImageSource and IDeflateOptions are dropped. I apply the same standard here.

There are some edge cases to think through. ITextFormatSource derives from IDataSource and IDataSink over TextFormatData, and IBufferedStream derives from IRandomAccess and IDisposableBuffer. Removing the derived interfaces must not take the bases with them unless those are also unreferenced, which needs its own search. IPathSegments refers to itself in Transform, so it goes as a unit. Several types appear only as member types in these contracts, for example StyleDefinition2, NamedStyle2, GlyphData, Brush3, LineBreakPolicy, ColorProfile2 and CompressionLevel2. Some of them may become unreferenced once the interfaces are gone. I do not remove them in the same step without checking each one. Compression-related enums are also being touched in another file, so I confirm that whatever CompressionLevel2 and CompressionMode2 resolve to still compiles.

The enums around the deleted blocks must stay exactly as they are. That includes Orientation2, BreakType, LineCapStyle, SignatureLevel, LayoutDirection, StringEncodingKind, TextElementKind, ImagePlacement, FontPitch and PathCommandFlags. The doc comments on these enums describe specific numeric meanings, such as the ushort type that starts at 1 and the All value of -1. Their values and order must not shift, because stored data may depend on them. Only whole declarations go; no member of a surviving type changes.

There is no new behaviour to test, so verification comes down to three things. The solution, including any test projects that see internals, must build without errors or new warnings. The existing test suite must still pass. A final search for each removed name must come back empty. If there is a test that enumerates internal types by reflection, for example to check naming or serialization coverage, I update its expected list to match. A useful regression guard is to confirm that the surviving enums keep their member values, since those are the declarations this cleanup must not disturb.